The Path wrapper class carries API surface that nothing seems to need. It has ordering through IComparable, re-exported separator characters, a validity property, an instance full-path method, and pass-through helpers for random file names and invalid path characters. This extra surface is costly to maintain, since every member has to stay consistent with the case- and separator-insensitive equality model. The class should be trimmed to the members callers actually rely on.

Path today wraps a string and compares through Key, which ignores letter case and separator kind. Besides equality and hashing, it also implements IComparable<Path>. Its CompareTo returns 1 when the other value is null and otherwise does an ordinal comparison of the two Keys. The class also re-exposes DirectorySeparatorChar and AltDirectorySeparatorChar from CEFIO.Path, has an IsValid property that calls CheckIsPathValid, an instance GetFullPath, and static GetRandomFileName and GetInvalidPathChars wrappers. None of these add behaviour of their own. Keeping them means keeping an ordering contract and a validity contract that the rest of the type does not otherwise promise. I want the type to stay focused on identity: construction, extension and directory helpers, and equality. I am deleting the members rather than marking them obsolete, on the assumption that callers are being moved to CEFIO.Path directly or to the static GetFullPath(string), which stays.

The risky part is callers. Anything that sorts Path values, or puts them in a SortedSet or SortedDictionary, relied on CompareTo and will now throw at run time when it compares them. Those places need an explicit comparer or must order by the underlying string. Uses of IsValid, the separator fields and the instance GetFullPath need the same audit. I still need to check whether CheckIsPathValid is used anywhere else, since it may now be dead. Tests should confirm that equality and GetHashCode still treat case and separator variants as the same, and that the static GetFullPath still goes through Native.